Inserting or updating an object through the helpers fails when the model has a property described as "None". Such a property has no column in the table built by CreateTableFromModel, yet it is still written. Separately, the scalar helpers hide database errors by returning a default value or 0. Models should save cleanly, and real failures should reach the caller.

The insert path builds its column list from every public instance property that is not an identity. The update path builds its SET list from every property that is neither a key nor an identity. Neither one skips a property that GetDisplayName reports as "None". A model like Shift, whose Label is marked with Display(Description = "None"), therefore gets an INSERT or UPDATE that names a column the table does not have. Table creation probably already treats "None" as "no column", so I want the same GetDisplayName check in both property filters. Reading the table's real columns at runtime would also work, but it costs an extra round trip and the attribute is already the convention. Keys stay unfiltered, so a key marked "None" would still be used in WHERE. That case probably does not occur.

The ExecuteScalar catch logs the error and returns default, and the other helper returns 0 on any exception. A caller cannot tell either result apart from a genuine null or zero, so both should rethrow. ExecuteScalar keeps its log line. Callers that leaned on the silent 0 still need a look. A test should create the Shift table, insert and then update a row, and read back the new Name.